Several control-flow statements in the custom realtime-wave settings code put their body on the same line without braces. Examples are the foreach loops that write analog, digital and digital-block entries, the foreach in the sort routine, and the early returns in the loader when the file is missing or the XML root does not match. The same pattern shows up in utility, settings and designer code. The goal is to bring these statements in line with the project convention of always using braced blocks, with no change in behavior, so later edits cannot silently escape a loop or condition.

Right now, in CstmzRtmWaveDigitalBlock.WriteXmlElement, each CstmzRtmWaveDigital in m_list is written with a single-line foreach. CstmzRtmWaveInfo's sort routine sorts m_analogList and m_digitalBlockList, then calls Sort on each block the same way. Save writes the AnalogList and DigitalBlockList elements with one-line loops. The loader leaves early with false if File.Exists fails for GetFilePath() or if the root element name is not XML_ROOT. All of these behave correctly. The issue is style: an unbraced body is easy to break by adding a second statement that looks like it belongs to the loop or if but does not.

My plan is to wrap each of these bodies in braces on their own lines. I won't change the conditions, their order, or the return values. I'm not restructuring, for example by turning the early returns into nested ifs, because the goal is consistency and not new logic. The same convention applies to the other files being edited alongside this one: the xor and read/write helpers in Utility, the SettingInfo methods such as GetKisyuTraceIniPath, ReadTraceInfo and GetAnalogAddress, and the ControlDesigner group Add and Remove methods. Other single-line statements in this file, or elsewhere in the project, probably still need a look so the sweep ends up complete.

Because only braces are added, nothing is supposed to change at runtime. A test should make sure of that: Save followed by Load returns the same analog and digital-block contents, and Load returns false both for a missing file and for a document whose root is not XML_ROOT. Checking that the written XML is identical byte for byte before and after the edit would also confirm that the element nesting is unchanged.